The loop that turns a hex mode mask into CHECKLB_MODE_GTNMD check states uses a variable named `index`. It is a bit mask, not a position, so readers confuse it with the loop counter `i`. Give it a name that says what it holds. Behaviour must stay the same.

When the reply is parsed, msg[3] is read as hex into mask_mode. A byte starting at 0x01 is shifted left once per item in CHECKLB_MODE_GTNMD, and each item is checked when that bit is set in mask_mode. The byte is called `index`, but the loop's real index is `i`. So the name suggests a list position when the value is a single-bit mask. I'll rename it to `bit`. The same pattern in the other form uses `temp` for the append mask loop, so I'm renaming that to `bit` too, plus the access-type `temp` string to `type`. That keeps the names consistent.

This is a pure rename. The comparison, the shift and the loop bounds stay as they are. Any edge cases, such as a byte shift overflowing past eight items, behave as before. A test can check that a given mask still checks the same items.